The custom ToolStrip item drawing crashes when an item's Text is Nothing, because the text check calls a method on the Text value. Items with no text assigned should still draw normally: image-only or image-and-text items without text should simply draw no text instead of throwing.

Right now lbDrawText is computed by calling item.Text.Equals("") before looking at DisplayStyle. If Text is Nothing, that call throws a NullReferenceException and painting fails. The condition exists to treat empty text as "no text" for ImageAndText items, so a null Text should count as empty in the same way. Using String.IsNullOrEmpty(item.Text) handles both cases and keeps the existing meaning. Text-only style still counts as text whatever the content, and ImageAndText still needs non-empty text. I could reorder the AndAlso so DisplayStyle is checked first, but that would still throw for an ImageAndText item with null Text. IsNullOrEmpty fixes the problem at the source.

Other code later in this method that reads item.Text, probably when measuring loTextSize, still needs a look. I believe it only runs when lbDrawText is true, but I should confirm that. A test should draw ImageAndText and Image items whose Text is Nothing, check that nothing throws and that lbDrawText is false, and confirm that an item with non-empty text still draws its text.